Tests that need to wait for an answer delivered through a callback or event, possibly from another thread, each carry their own wait logic. The only shared version is tied to the hosted-data server fixture. Tests should share one general way to wait, with a time limit.

Right now HostedDataServerFixture has a static Await<T> helper. It builds a TaskCompletionSource, hands it to the caller's start action, waits up to 30 seconds and asserts with "no answer from the hosted-data server". Nothing about it depends on that server, but it lives in the fixture, and the web tests pull it in with a static using of HostedDataServerFixture. PublishStepsTests.Run has its own copy of the same pattern for GeoprocessExecutedEventArgs, with its own message, "The step raised no event".

I'm moving the helper into TestServices, which already holds the shared test setup, and giving it a neutral message, "no answer within 30 seconds". Then I remove it from the fixture. The web tests switch to a static using of TestServices, and Run becomes a call to Await in which the event handler calls TrySetResult. TrySetResult matters here, because an event that fires more than once must not throw. Now that these files no longer use TaskCompletionSource, their System.Threading.Tasks usings go. TestServices gets System and System.Threading.Tasks, and it probably still needs a look for whether Xunit is already imported for Assert.